The greeting view model no longer matches how the rest of the app's view models are written, and it probably does not build. It still calls a static navigation helper to read and set the current page and to look up, update and delete stored logins. Elsewhere that work goes through the data-access object the view models share. It also imports the Util and MensagemErro classes as if they were namespaces, and passes the toast length under an old argument name. It should compile and behave exactly as it does today: same page checks, same login handling, same toasts.

This view model's OnNavigatedTo reads the current page from NavigationHelper.GetCurrentPage and branches on it. Coming from "savedcardsList", it checks NavigationHelper.Exists for the card number and password, loads the login, marks it Saved, updates its Url from Acesso.Configuracao.Url and writes it back through NavigationHelper.UpdateLogin. At the end it sets the page to "greeting" unless the current page contains one of a long list of substrings. The logout path and the invalid-card path call NavigationHelper.DeleteLogin, once with no argument and once with a specific login.

The other view models I am touching are moving from _appManager, _database, ConfigCurrentPage and Application.Current extensions to _dataAccess for SetCurrentPage, GetCurrentPage, GetLogin and DeleteLogin. This one is the odd one out with NavigationHelper. The cleanest fix is to use the same _dataAccess instance here. It is probably exposed by the shared base view model, since the other classes use it without declaring it, but I still need to check that it is reachable from this class. I could wrap NavigationHelper around the data-access object instead, but that keeps a second route to the same storage, which is what the other files are getting rid of. A one-to-one swap of the calls (GetCurrentPage, Exists, GetLogin, UpdateLogin, DeleteLogin with and without an argument, SetCurrentPage) keeps the logic unchanged. I need to confirm that _dataAccess provides each of these overloads, Exists and the two-argument GetLogin included.

The imports need fixing too. GarroLor.Custom.Util and GarroLor.Models.MensagemErro are imported with plain using directives, but the other files import them with using static, which means they are classes rather than namespaces. A plain using on a class does not compile. I'll switch both to using static so that their members stay available without qualification. I'd rather do that than qualify every call site, because it matches the rest of the project and leaves the method bodies alone.

The toast helpers Commom.GreenToast and Commom.RedToast are called with a named argument duration. Judging by the other changes, the parameter is now called tamanho, so the three call sites must use that name. The value 02 stays, so the toast length does not change. This covers the post-login toast, the iOS manual_login toast and the red toast when alerts cannot be fetched.

On edge cases, I am deliberately not changing the page-matching logic. The long Contains chain lists "otherservicesBconta" twice and matches substrings, so "otherservices" already covers the more specific names. That is odd, but the behaviour stays as it is in this change. The equality check currentPage == "manual_login" on iOS also stays exact. If _dataAccess.GetCurrentPage can return null where NavigationHelper returned an empty string, the Contains calls would throw. That difference needs a look before I trust the swap. Other files that still reference NavigationHelper will need the same treatment, and NavigationHelper itself can only be removed once nothing uses it.

A test should pin down the behaviour this file depends on. Navigating with "logged" true shows the green toast with the given message. Arriving from a page containing "savedcardsList" with a stored login leaves that login Saved, with the current configuration Url, persisted through the data-access object. Arriving from an unlisted page sets the current page to "greeting", while arriving from, say, "invoices" leaves it unchanged. Logout and the invalid-card path both remove the stored login. Mocking the data-access object makes each of these checks a simple verification of calls.